When a context-menu command that uses the host placeholders is run, some failures while filling in the host name or address (for example, when the selected row has no address column) are not caught and can crash the application. Such failures should go through the same error handling as launching the external program, so the user gets a handled error instead of a crash.

Right now menuItem_Click returns early when nothing is selected, takes the first selected ListViewItem, and replaces "%Host Name%" with the item text and "%IP-addres or DNS-name%" with SubItems[9]. All of this runs before the try block. If the row has fewer than ten subitems, the SubItems[9] lookup throws. Nothing in this handler catches that, so it probably escapes the click handler. Only the Process setup and start sit inside the try, so only they get the existing handling.

I will move the selection lookup and both Replace calls inside the try, under the Count > 0 check that is already there. The early return then does the same job as that check, so I drop it. I could bounds-check SubItems.Count instead, but that adds a second error path and still leaves other substitution failures outside the handler. Keeping everything in one try means the catch handles them all. One thing to check: with no selection, control now reaches the end of the if inside the try rather than returning at once, so I need to confirm nothing after that if assumes a launch took place. Substituting into t2 is still fine, because the Tag array is built fresh each time the menu opens. Tests should cover three cases: a row with too few subitems gives the handled error path and no crash, a normal row still gets both values substituted and launches, and no selection launches nothing.